Two gaps exist in how a match can be driven. First, the test session can call GameManager.StartGame even while the start button is still disabled because no team has been chosen. A player could never do that, so the scripted path does not match the real game. Second, no check covers the bot behaviour where a bot armed only with the pistol goes to a gun spawner and picks up a better gun.

Session's dispatcher finds the component, looks up a public method by name and parameter count, and invokes it. It does not check anything about the UI. So "GameManager.StartGame" runs even while the button under startGameButtonText is disabled, and the match can start with no team chosen. I don't want a flag inside GameManager. Instead I'll keep a small map in Session from a click name to the field holding the button's label. Before invoking, the dispatcher reads that field, takes its transform's parent Button and checks `enabled`. If the button is off, it returns "<name>: the button is disabled" and does nothing. That mirrors what a player can do, and more buttons can be added to the map later. The check runs only after the method is resolved, so the existing "has no public" messages keep priority.

The test should pin down the exact message. It should also check that `inProgress` stays false and that no bots exist after the refused click. For the spawner behaviour, I'll host with one bot and startGun Pistol. I'll poll in steps of 0.1 s up to 300 times while the bot's Turret still holds "Pistol". Then I'll assert that its gunName is one of the GunSpawner `gunToSpawn` values in the scene, and finish with NoErrors.